In the KDBX clean-room importer, the recycle-bin handling stores the UUID read from the metadata in a local variable with an opaque name, `bin0`. This makes the validation logic harder to read. It should get a descriptive name, and import behaviour must stay exactly the same.

Today the importer reads `RecycleBinUUID` from the meta element into `bin0`. It assigns that value to `model.RecycleBinUuid` only when it is not all zeros and `model.RootGroup.FindGroup` finds a matching group. In every other case it assigns an empty string. The name `bin0` says nothing about what the value is, and the trailing zero could be misread as an index or as a link to the `Trim('0')` check.

I'm renaming it to `recycleBinUuid`, which matches the property it feeds. The condition, the empty-string fallback and the deleted-objects loop that follows all stay untouched. The same kind of naming cleanup is going on in other files, such as the restored-file variables in `VaultSession`.

Since this is purely a rename, existing import tests should still cover it: an all-zero UUID, a UUID with no matching group, and a valid recycle-bin group should each give the same result as before.